Weapon states should take their data from the weapon carried in their payload. Today they look up static weapon component data on the entity. Their checksum is also built from runtime type hash codes, which are probably not stable between processes or machines, so a deterministic simulation could report different checksums for the same state. The checksum should depend only on type names. Concrete states also need default hooks for maximum state time and for entering and exiting.

In the shared generic base for weapon states, Enter gets its data by calling GetWeaponComponentStaticData(entity) and reads Attributes from that to reset CurrentStateTimeRemaining through GetMaxStateTime. The rest of the reworked weapon code holds state on the Weapon itself. That includes bursts, shots, grace, reload and the time left in a shared state, and WeaponStatePayload exposes it through WeaponStateMachine. So Enter should read the weapon from payload.WeaponStateMachine and take its Attributes from there, not go back to the entity.

The checksum mixes Instance.UpperControlBlockType.GetHashCode() with Instance.GetType().GetHashCode(). Type.GetHashCode is a runtime identity hash and is probably not the same across runs, so two peers can disagree even when their simulations match. I will use ReflectionTypeHelpers.GetType<WeaponStateBase>.kFullNameHashCode for the upper part and GetType<TWeaponState>.kFullNameHashCode for the lower part. Both come from type full names and both are per-type constants, so the checksum also no longer goes through Instance. The upper type is fixed as WeaponStateBase. I am assuming that is what UpperControlBlockType returned, and I still need to confirm that. The XOR combination stays the same.

I am also adding virtual defaults. GetMaxStateTime returns Real.Zero, because a shared state lasts no set time, and OnStateEnter and OnStateExit do nothing. Subclasses that already declare these methods may need their modifiers adjusted, so that needs a look. Tests should check three things: the checksum is identical across two processes for the same state type, it differs between state types, and Enter sets the remaining time from the payload weapon's attributes.